The method that builds the items JSON names the per-item object `json` and the outer result `json1`. That naming is backwards and confusing. Rename the variables so the per-item object and the returned object read clearly, without changing the output.

Right now the loop over `items.Keys` builds a JsonObject per item, adds "type" (the enum cast to int) and "count", and puts it into `jitems`. It calls that per-item object `json`. The wrapper that holds "items" is then called `json1`, and that is what gets stringified into `s` and returned. The wrapper is the real result, yet it carries the awkward suffixed name, while the short name is spent on a loop temporary. That is because `json` was already taken when the outer object was declared.

I'll call the loop temporary `jitem`, which pairs naturally with `jitems`. That frees `json` for the outer object. This is a pure rename, with the same keys, the same order, and the same return value, so nothing else in the project should need to change. The scoping also works: the loop temporary is now `jitem`, so declaring `json` in the enclosing block doesn't clash with a same-named variable inside the foreach. A test only needs to confirm that the serialized output for a sample dictionary is unchanged.